Two problems show up when posting from Outlook. A reply in a long thread, whose References header has to be shortened, loses the thread's first reference, so newsreaders can no longer tie the reply to the start of the discussion. The shortened header should keep the earliest reference and as many of the latest as fit. HTML posts that contain non-ASCII text, such as German "Grüße", also need a check that those characters reach the server correctly encoded. Both behaviours should be covered by the posting tests so they do not break again.

The References shortening runs only when the line is longer than 900 characters. It splits on spaces and walks backward from the last entry, but it stops at index 1 and rebuilds the line as refs[1] plus the collected tail. That drops refs[0], which is the thread's first reference and the one newsreaders most need. The budget also comes from shortLine.Length rather than from the entry being kept, and each reference is inserted before the length is checked, so the result can go past the limit. My fix keeps refs[0] and reserves its length in the budget. The loop goes down to index 1 and checks whether the next entry fits before inserting it. I prefer this to trimming at a fixed count because message-IDs vary in length.

To exercise this end to end, ReplyQuotesTheOriginalAndThreadsUnderIt should post its root with an existing References chain of 21 generated IDs of about 43 characters each. With the root appended by the reply, the line goes past 900 and has to be cut. The test should check that the first reference is the first generated ID and the last is the root. It should also check that the count of non-empty entries, which ignores the trailing-space artefact, stays within a range rather than an exact number, because the root's own ID length is not fixed. The old test expected exactly the root and nothing else, so it has to change.

For the HTML post I add "Grüße" to the body and expect the article to contain "Gr=FC=DFe" once soft line breaks are joined. That pins down single-byte quoted-printable encoding of the HTML part. The HTML-to-quoted-printable path probably needs a look to make sure it produces exactly that.